The Daytime Phone Number field accepts a single character as valid. Entering "5" passes validation without any error. Only an empty value or exactly 10 characters should be accepted, so that partial or mistyped numbers are flagged before the form is submitted.

The validation for txtMdSpChangeDaytimeno first clears its state by resetting the back colour to white, clearing the error on errproSummarySec and setting JALVOTIXErrorFlag to 0. It then raises "Please enter a valid Daytime Phone Number" only when JALVOTIXText.Length is greater than 1 and not equal to 10. Because of the greater-than-1 test, a one-character entry slips through as if it were blank. The comment above the check even records this one-character allowance, so the check is working as written, but the rule itself is wrong.

The fix is to compare the length against 0 instead of 1. Empty input still passes, lengths 1 through 9 and anything over 10 fail, and exactly 10 passes. The comment needs updating to drop the single-character case. Only the length is tested, not the characters, and that does not change. A test should pin down lengths 0, 1, 9, 10 and 11.